Several upgrade-derived values in the drone's upgrade rules look up levels by bare numeric ids (3, 4, 5, 6) rather than by the named upgrade ids. The cargo slowdown also repeats its per-level percentage as a literal 10. The extra-bay hide check compares capacity against a literal 5. Doc comments have to explain what each number means. If ids, percentages or capacity limits are ever renumbered or retuned, these spots silently drift out of sync. The goal is for them to follow the named definitions while behaving exactly as they do today.

FlightFactor, BoostSpeed and HullFactor call Level with raw ids 3, 4 and 6. CargoSlowdown calls Level(5) and multiplies by a literal 10. Their summaries have to say which upgrade each id is, and that 10 "matches CargoPercentPerLevel". ModuleCostFactor, next to them, already uses the named ModuleEfficiency id and EfficiencyPercentPerLevel. So the named constants EfficientFlight, BoostThrusters, ReinforcedHull, HeavyLifting and CargoPercentPerLevel probably already exist in this class. The magic numbers are just inconsistency.

I'll make each property use the named id, and use CargoPercentPerLevel for the slowdown step. Hidden compares ModuleRules.ConfiguredCapacity against 5, which the comment calls "five module slots". I'll compare against ModuleRules.MaxCapacity instead, which still needs a check that it is defined and equals 5. Elsewhere, presets are also moving from raw mode and battery numbers to named constants, so this fits a broader cleanup.

The per-property summaries that explain the numbers could be trimmed afterwards, since the names now carry that meaning. One thing to keep: integer arithmetic order. Level(HeavyLifting) * CargoPercentPerLevel / 100f still multiplies ints before the float divide, as Level(5) * 10 / 100f did. If CargoPercentPerLevel is 10, the results are identical.

Tests should pin down the current numbers. Heavy lifting at level 5 gives a slowdown of 0.5. Hull at level 2 gives 0.5. The extra bay hides only at level 0 when configured capacity reaches the max. Each property should read the intended upgrade's level, not a neighbouring id.